The sample database used by the ServerManager tests now has a "Role" entity alongside User, EntityTemplate, Folder and Task. The restore, migration, configuration-copy and data-refresh tests still expect only the four older entities, so they no longer describe what the fixture holds. They need to expect Role as well, so they pin down the real set of entities and keep failing on any regression.

The restore test reads the "structure" output and the migration test reads the "id" output. Both compare the Name attributes under the Entities element against a fixed array: User, EntityTemplate, Folder, Task. The order is whatever the fixture content gives. Now that the sample defines Role, that content should list Role after Task, so I'm adding "Role" at the end of both arrays rather than reordering anything. The other checks stay as they are: the restored structure still has no Records, and TSK1 is still found in the restored and migrated records.

The configuration-copy test compares the same kind of list from the archive content, so it gets the same addition. The data-refresh test is different, because it records entity names sorted alphabetically. There Role goes between Folder and Task, both in the entities array and in the "JobCompleted DatabaseDataRefresh" event string. I'll assert the full exact lists instead of just checking that Role is present, so that a dropped or duplicated entity, or a change in order, still breaks the tests.